The TreeListView control has two problems. Reading the AllowsColumnReorder dependency property can fail or misbehave because its metadata default is null on a bool property. In multi-select mode, the selection-border reset also runs when the click comes from an Image, TextBlock or CheckBox. Clicks on those elements should leave the selection border alone.

AllowsColumnReorderProperty is registered with typeof(bool) but its UIPropertyMetadata passes null as the default. A value-type dependency property cannot take null as a default. WPF probably rejects this when it registers the property, which breaks the type's static initialization. The natural default for a bool is false, so I give the metadata that. I'll check that nothing relies on the property reading as unset.

In the mouse handler, when CanMultiSelect is true, the check on e.OriginalSource chains three "not equal to" type tests with ||. Any type differs from at least two of those three, so the condition is always true. As a result SelectionBorder.Width is zeroed even when the click lands on an Image, TextBlock or CheckBox. Joining the tests with && gives the intended meaning: reset only when the source is none of those three.

The comparison is still exact on GetType, so subclasses of those controls are still treated as other sources. I'm keeping that behavior as it is. A test should click a TextBlock inside an item and check that SelectionBorder.Width is left unchanged. It should also click elsewhere and check that it becomes 0.